The Wilder/EMA smoothing functions give wrong values in two cases. After an empty input, sums from before the gap leak into the next seed. The first smoothed value after seeding is not the plain average of the seed values. A two-pass statistic that reads its argument twice can also get a different second pass when that argument holds nested streaming functions. Outputs should match the textbook definitions, including across gaps.

In the smoothing GetAt, an empty input sets StartIndex to the current Count, clears CurrentValue and returns DBNull, but it leaves RunningSum alone. The next Period values are added on top of the old total, so the seed average after a gap is inflated by pre-gap data. I clear RunningSum at the gap. The branch that finishes the seed computes RunningSum / Period and then falls through to the Multiplier blend. The comment claims that blend leaves the value unchanged, but it mixes the current input with the average, which is only a no-op when the two are equal. So the seed bar should store the average, increment Count and return it directly. Later bars keep the Wilder/EMA recurrence unchanged. Tests should pin a series with a gap in the middle, so the first post-gap output is the mean of exactly Period fresh values. They should also check the seed output against a hand-computed simple average.

In the two-pass mean/deviation routine, the argument is reset between passes with node.Reset(). That probably resets only the node itself and not its children, so streaming functions deeper in the tree keep state into the second pass. I switch to FunctionTreeBuilder.Reset(node), which I expect walks the whole subtree. I still need to check that helper and any other callers of node.Reset(). A test with a smoothing function nested inside the deviation argument should give the same result as computing it by hand.